On the power supply page, the field-device and power-supply tables set their own width, but the page's panel does not grow to hold them, so they show clipped. The panel should widen to the tables' width (650 and 800), and a test should check this.

In the table control, SetWidth assigns ControlWidth to Width. The DeviceParameterLayoutChanged event from ICustomControlLayout has empty add and remove accessors, based on the idea that the layout never changes at run time. So when a table widens after it has been placed, nothing tells the layout panel, and the panel keeps its old size. The panel is probably the thing that subscribes to that event and re-measures its children. I think the cleaner fix is to make the event a real event and raise it from SetWidth, rather than having the page hard-code a wider panel. I only raise it when the width actually changes, which avoids redundant relayouts and possible feedback loops. I pass CDeviceParameterLayoutChangedEventArgs.Empty and guard against having no subscriber.

In the power supply page test, I wait until every CCustomFieldDeviceTableBase has a Width of at least 650 and its Parent.ClientSize.Width is at least the table's Width. Only after that do I check the detected sub-devices. This pins down both the table width and the fact that the container grows to fit.